The XFA form classes reach their shared helper through a separate namespace with an unclear name, written out in full at every call. The helper should sit in the XFA forms namespace, so calls read plainly and the code is easier to follow and maintain.

Right now every parsing call in the XFA classes goes through pdf4net_symbol09.XFAHelper. That covers the value conversion here with ParseDate, ParseTime and ParseDateTime, plus ParseMeasurement, GetAttributeValue, ParseVisibility and ParseDataNodes elsewhere. One file even mixes styles, with a using pdf4net_symbol09 directive next to fully qualified calls. The namespace name says nothing and the long prefix clutters every call site. I plan to move XFAHelper into GARSALIX.Components.PDF4NET.Forms.XFA and call it unqualified. I prefer this to just adding using directives everywhere, because the helper belongs to the XFA code and would still live under an unclear name.

Once the helper moves, any leftover global::pdf4net_symbol09 reference stops compiling. So I have to sweep every caller, including files beyond this one, and drop the stale using line. I also need to check that no other type called XFAHelper is already visible in the XFA namespace. Behaviour should not change at all. The date, time and datetime conversion here keeps its MinValue check exactly as it is. A build plus the existing parsing and measurement tests should confirm that the results are unchanged.